Several GUI test classes each carry their own private copy of the same helper that builds the main window with an empty argument list and shows it. The copies are identical, so any change to how the tests launch the program has to be made in every class, and they can drift apart. I want one shared way to start the main window. It should sit next to the other GUI test utilities, and every test that needs the main window should use it. Test behaviour stays exactly the same.

Right now the results tests and the sample-preparation tests each define a private static Start that does three things. It constructs frmMain with new string[0], calls Show, and returns the form. Tests call it directly, pass it into ShowFirst or Prepare, or, in one case, call it inside Gui.While<SplashScreen> so the splash screen's stop button can be clicked while the main window loads. The duplication has no reason behind it. It is copy-paste that probably happened as each test class was written.

The natural home is the static Gui helper class. Run, Find, Messages, Pump, While and Open already live there, and tests reach for Gui first anyway. I'll add a public static Start there, with the same body and a short summary comment. That class needs a using for LF_Suite so it can see frmMain. Then I delete the private copies and point each call site at Gui.Start. I could instead put a shared base class under the test classes, but the tests already go through the static Gui facade for everything else. A base class would add inheritance for a single method, so the static helper fits the existing style better.

The edge cases are small. The call inside the lambda passed to Gui.While must still assign to _main so the later assertion on lvResults sees the window. One sample-preparation test calls Start only for its side effect and ignores the return value, and Gui.Start covers that just as well. Each test file probably needs its own using for LF_Suite kept, because the tests still name frmMain and Result directly; that is worth a quick check. I also need to confirm that no other test class still defines its own Start, so that nothing keeps the old pattern alive.

In the same sweep, the installer fixture's Dispose now uninstalls the installer built from mSource before deleting mRoot, so an install doesn't outlive the test. Nothing new needs testing for the refactor itself. The existing results and preparation tests should pass unchanged, and they are the check that Gui.Start creates and shows the window the same way the private copies did.